The production-data (BDE) correction dialog for a manufacturing order has several small faults. Pressing the OK key closes the dialog without marking it as confirmed, so closing does not take the save path. Cancelling an order switch can leave the selector in the wrong state. With the first operation entry chosen and a list row selected, the dialog can crash. Machine time changes are also booked to the wrong total. The dialog should save, switch and total correctly.

Four separate spots in this form misbehave. First, in ProcessCmdKey the OK key only calls Close. The comment there says that the DialogResult set beforehand decides whether OnClosing saves or asks, so OK should set DialogResult.OK before closing. Second, in the order-change handler the Cancel branch clears isLoading before it puts the previous auftrag back into ucAuftrag. Setting Fertigungsauftrag probably fires the same change handler again, and with isLoading already false that re-entry would run the full check once more. So I reset the flag only after the assignment. Third, after ListViewFüllen the condition also tests lvMeldungen.SelectedItems.Count > 0. That makes it cast cobArbeitsgang.SelectedItem to FertigungsauftragPosition when index 0 is chosen. The existing comment already points out that this cast is wrong there. The list selection has nothing to do with which operation is cached, so I drop that clause instead of guarding the cast some other way. Fourth, machine entries add aktDiff to IstZeit, but the delete check compares them with IstZeitMaschine. I switch the addition to IstZeitMaschine so both use the same total, and I update the comments to match.

Tests should cover four cases. OK saves without asking. Cancel on an order switch restores the old order with no second prompt. Index 0 with a selected row gives a null aktCachedFap instead of an invalid cast. A machine correction changes IstZeitMaschine and leaves IstZeit unchanged. Whether other code reads IstZeit for machine entries still needs a look.